When a page runs without session state, CheckSession treats the visitor as signed out and redirects to the sign-in page. A signed-in user can end up bounced there, perhaps repeatedly. That misconfiguration should fail loudly instead of looking like a lost login.

Right now CheckSession redirects to the sign-in URL, with a ReturnUrl built from Request.RawUrl, in two cases: when context.Session is Nothing, or when Session("UserCode") is null or empty. Those are different situations. An empty UserCode really means nobody is signed in. A missing Session object means the page or handler runs without session state, so signing in again can never help. Folding the two together makes a setup mistake look like an expired login, which is hard to diagnose.

I'll drop the Session Is Nothing test and keep only the String.IsNullOrEmpty check on UserCode. With no session, the indexer will then throw a NullReferenceException, and the mistake surfaces right away. Throwing a clearer exception was the other option, but I'm keeping the check minimal. Callers that reach CheckSession without session state will now fail, so every such page probably needs a look. A test should pin down that an empty or missing UserCode still redirects with the encoded ReturnUrl.